Food in the frying-pan scene goes straight through the pan's wall, because the scene's physics does not push bodies apart. To make food that leaves the pan return to the tray anyway, the wall ring is stretched far past the view. The pan should instead hold food in, like a real pan seen from above with no gravity, and food should go back to the tray only when it is truly stuck in the wall.

Today the frying-pan scene builds its root, controller and a wall body through Art.Wall with an inner radius of PanRadius and an outer radius of Outer, which is PanRadius + 6. A comment admits the reason: the world does not push bodies apart, so food passes through the wall. The ring therefore reaches past the view, so that escaped food sits inside it long enough to count as stuck and go back to the tray. That is a workaround, not pan behaviour. The real fix is to give each tool scene its own physics world with the gravity its view implies. For a pan seen from above that gravity is zero. The wall then becomes a plain ring at the rim. I am making it one unit thick and dropping the outer-radius parameter along with the Outer constant, so no scene can widen the ring again.

The cooking pot and deep fryer get the same world and rim wall. The blender is seen from the side, so it gets gravity pointing down and a static floor for the food to land on. With real collisions, a thrown food no longer ends up inside the wall, so tests that relied on throwing it there must instead hold the food in the wall with a finger until the stuck rule fires. A test should also pin down that a tomato dropped into the pan stays within PanRadius of the pan centre over a long run and that the tray stays empty.